When the resources items window opens, its three resource tabs (stone, wood, silver) give no label for the game to colour. So the current box's tab is not marked, and switching tabs can throw. The tab for the open box should show as marked, switching tabs should move that mark, and no exception should be logged.

BuildItemCommon builds the ItemCommon form. For each RadionBtn it creates only the NumBg and ResSpr sprites under the button. Game.ChangResItemRadioButton colours a tab's label to show which one is selected. With no UILabel under the button, that colouring has nothing to act on, and probably throws when the resources window opens or a tab is clicked. The fix is to give each radio button a child named "Label" of type UILabel, next to NumBg and ResSpr. I don't need to store it in a field on ItemCommon, since the game code probably finds it by itself. I will still check how ChangResItemRadioButton looks the label up, so the name and depth match. I'll also update the method comment.

The test should open the wood box and check that tab 1's label is white and the others are not. After ClickSilverBtn, tab 2 should be the white one, and after ClickWoodBtn it should be tab 1 again. While doing this it should capture Console.Error and assert that no "Exception" text appears.